The base game test class offers two sets of pointer helpers. Click, Down, Up and Drag send pointer events straight to a target object. PlayerClick, PlayerDown, PlayerUp and PlayerDrag move a real pointer through the event system's input module, so the input lock, raycast targets and covering UI all apply. The Player* names were only ever meant to be temporary, and the direct versions are the ones that no longer belong. Tests should use one pointer vocabulary under the plain names, which behave like a player. That leaves no way to call the direct-event shortcuts by mistake.

Right now GameTest carries two overlapping families of pointer helpers. The older ones build a PointerEventData with a small Pointer factory. Click executes pointerClickHandler on the target. Down and Up execute the down and up handlers. Drag fires begin-drag, drag and end-drag with a Frames() call between the last two. None of these consult the input lock or the raycaster, so a test can pass even when a real player could not reach the button. The comment above the newer helpers says why they exist. They move the pointer to the target's screen point, then press and release over frames through the input module. That comment already calls their names temporary, meant to take over Click/Down/Up/Drag.

What I need to do is finish that handover. The direct-dispatch versions and the Pointer factory go away, along with the UnityEngine.EventSystems using, which only they needed. PlayerClick, PlayerDown, PlayerUp and PlayerDrag are renamed to Click, Down, Up and Drag. The "temporary names" sentence in the section comment is dropped, because it stops being true. I'd rather rename than keep both families behind clearer names, since the direct ones invite tests that skip the lock and hide real blocking bugs.

Overloads need a look. The old Click took a GameObject or a Component. The new Click(GameObject) probably keeps a Component overload too, since calls like Click(piece), Click(slots[a]) and Click(targets[0]) pass components. The old Down and Up took a target and a position. The new Up() takes no argument, as in the bar test and the unwind loop. The new Drag takes a target and a screen point, as in Drag(height, SliderPoint(height, 1)), instead of from/to vectors. Any leftover call written against the old signatures should then fail to compile rather than silently bind to something else. That is useful, because it forces every caller to switch. I still have to check whether any test used the old Drag with explicit from/to vectors or passed a position to Down. Those calls would need rewriting, not just renaming.

Then the callers change. In MgLooseTests every PlayerClick becomes Click. That covers the rotate piece, the set-button rows inside the local Right helper, swaps between slots, the sun/moon steps and the light, the lever, the card choices, figures and heart slots. PlayerDrag on the height slider and the video tile becomes Drag. The bar's PlayerDown/PlayerUp pair becomes Down/Up. The shared helpers follow: PickAndDrop calls Click, and the stepped drag helper ends with Up(). DorvaFenTests and the other partial files get the same rename. The unwind loop is one case of that, pressing with Down, holding for 90 frames, then calling Up. Files beyond these probably use the Player* names too and need the same sweep.

No behaviour should change for the tests that already used the Player* helpers. The bodies stay the same and only the names move, so the waits and Unlocked() calls between clicks still hold. The one risk is a test that had been calling the old direct Click and now goes through the input module. Such a test could start failing because a lock or an overlay blocks the pointer. That would be a real finding, not a regression in the helper.

For verification, the whole suite has to compile with no Player* references left. Each minigame test should still reach AssertWon and NoErrors. One case deserves a close look: the heart-slot test, which clicks twice, calls Unlocked(), and clicks again. If anything were still dispatching directly, those clicks would ignore the lock, so the test would not fail even if the player path is bypassed.